The cash cost of a land expansion should follow the hourly cash income of buildings that are actually earning, scaled up to the land's free room. Today, profit components that are switched off can still be counted, which skews the price.

The income property in PELNEZAExpansions gathers every CommercialProfitBehaviour under _grid. For each one it takes the Cash profit and its CommercialFestivalBuilding.ProfitTime, and converts that to an hourly rate. The result is then compared with minProfitPerHourForCashCost. GetComponentsInChildren also returns components whose enabled flag is off, so a disabled profit behaviour still adds its income. I only want enabled ones, so I filter on p.enabled before the projection. I don't try to work out from the building's state whether it earns. Which buildings end up with a disabled behaviour probably needs a look.

The new test pins down the path above the minimum. It sets the Shop prefab to 200,000 Cash per 3600 seconds, funds the player, builds one shop and taps the expansion. It then checks that "_cashCost" reads 3,750,000. That is 200,000 an hour from 4 of the 100 cells, scaled to 5,000,000 an hour, charged for 0.75 hours.